The single-player campaign mode is named inconsistently across the gameplay scripts. Enemy and Pickup check for `SinglePlayer`, while Player checks for `Singleplayer`. Both cannot match the one game-type enum on `MainGameManager`. As a result, the project probably does not build, and any script whose check does not match never takes its campaign branch. All scripts should test for the same campaign game type. Then enemies in a campaign level find the right camera rig, play the stomp popup, add to the monster score and leave the spawner's list when they die.

Enemy checks `MainGameManager.instance.currentGameType` against `GameType.SinglePlayer` in four places. In `Start` it picks the `_SPCamRig` camera control, with a separate branch finding `_TUTORIALCamRig` for the tutorial. On a stomping collision with `relativeVelocity.y` below -2, it calls `AudioPopups.instance.PlayerScore`. On death it calls `SinglePlayerManager.instance.ChangeMonsterScore(1)` for a player kill and `EnemiesWavesSpawner.instance.RemoveEnemyFromList()`. Player spells the same value `Singleplayer`, so the enum can only satisfy one of them. The mismatch is the root cause.

I am settling on the campaign value, `GameType.Campain`, as the single name and pointing every comparison at it. I could add a second enum member as an alias, but then two values would mean one mode, and whichever one the menu sets would silently skip the other scripts' checks. One name everywhere removes that trap. The tutorial branches stay as they are. So do the multiplayer fallbacks, such as Pickup's `_MPCamRig` else.

The same edit is needed in Pickup's `Awake` and in Player's manager lookup, touch handling, take-off audio and respawn path. The enum declaration in `MainGameManager` and whatever menu code sets `currentGameType` still need a look so they use the new name. A test should boot the game, open a campaign level such as Level01, and kill an enemy by stomping it. It should check that the monster score rises by one and the spawner list shrinks. It should also check that no script error was logged, which the shared test fixture already asserts on dispose.